When a keyboard player and a gamepad player can both reach something, such as a car they could enter, the control prompt shows only one control type's hint. It should show the hint for every control type in use that frame, so each player sees their own hint.

ControlPrompt keeps a single Type field. SetUsed overwrites it, so when two players with different control types call it in the same frame, the last call wins. LateUpdate then shows only the child whose name matches that one type's Name, and clears the field. A mixed local session therefore loses every hint except one. I want to collect all the types used during the frame. I'll store their names in a HashSet<string>, because comparing names is all LateUpdate does and the set absorbs repeated calls for the same type. The per-frame reset becomes a Clear, so with no calls every child is still hidden.

A test should put a car in reach of a keyboard player and one pad player. It should check that both children of the Enter Vehicle prompt are active. After the keyboard player presses "e" and enters, it should check that neither child is active.